On the first search in the eBook view, the query text written to the search log is built before the document exists. It gets a null document, so the logged query can be wrong or missing. The first search should log the same correct query text as later ones.

Right now, when `_doc` is null, the code calls `Options.GetQueryStringAsync(_doc, true)` before it creates the document. So `_doc` is passed as null. The comment I'm adding says it: building the query text reads the document's database, and there is no document yet. That means the string handed to `Database.Current.Log.LogSuccess` on first load probably has little or no query text, or the call could throw. The else branch runs once `_doc` exists, so I expect later searches to be fine, but I'd check that.

The smallest fix is to move the `q` computation until after `_doc` is built and its options are set, just before `LogSuccess`. The code still logs only on first load, and the null check on `Options` stays in place. I'd rather do this than change `GetQueryStringAsync` to handle a null document, because the query really does depend on the document's database. A test should check that the first-load log entry holds the same query text a search on an existing document would produce.